When a pipe is set to Liquid-Only or Vapor-Only but its momentum calculation is not Homogeneous, the velocity grid on the pipe results form is built wrongly. It is laid out as a two-phase pipe, with separate liquid and vapor velocity columns and pickers, even though there is only one phase. For a single-phase pipe the form should show one "Velocity" column with one unit picker and the velocity values, as it already does for homogeneous pipes. Users looking at a liquid-only or vapor-only result should not see an empty or misleading second phase.

In inintVelocity the code already computes blsinglephase, which reduces to homo OrElse liqonly OrElse vaponly. The comment says it decides whether the pipe gets one Velocity column or separate liquid and vapor columns. The rest of the routine does not use it. The header captions, the unit pickers in row 0, and the per-row fill loop all branch on homo alone. So a liquid-only pipe with a non-homogeneous momentum model takes the two-column path: liquid and vapor headers, pickers built from vell_(1) and velv_(1), and rows filled from the per-phase arrays.

The fix is to branch on blsinglephase in all three places, so the flag means what its comment says. I could instead add liqonly and vaponly checks to each If homo test. That would repeat the same condition three times when one variable already holds it. The outdated comment saying captions and pickers follow homo alone has to go, and the picker comment should say that single-phase or homogeneous pipes use vel_(1).

For the single-phase branch I rely on the row-0 picker being built from ControlContext.pint(1).vel_(1) and the rows being filled from cpipe.vel_(j - 1). That assumes vel_ is filled for liquid-only and vapor-only pipes, not only for homogeneous ones. I still need to check that in the calculation code. If vel_ is empty in that case, the grid would show blanks instead of the right values. I should also look at whether the column count set earlier in the routine, where the data source is built, already depends on blsinglephase. If it does not, the caption and fill logic would disagree with the number of columns.

The test should load a pipe set to Liquid-Only and leave the momentum model at its default rather than forcing Homogeneous. It should open the results form and check that the velocity grid captions are exactly "Variables" and "Velocity". It should also check that the row-0 picker reads a velocity unit such as "m/s" and that the first data row shows a formatted value. A check on the properties grid in the same setup helps confirm that nothing else on the form changed.